When a signed or encrypted mail is opened in the message pane, its banners give almost nothing useful. A signed mail shows a bare "signed" banner that does not say who signed it, and there is nothing to click to see the signature details. An encrypted mail does not say whom it was encrypted for. A signature with a problem only gets a generic "invalid" banner. The banners should name the signers and the recipients. Each should link to its details, so that clicking the signed banner opens the signature information window.

Right now GetCryptoJS only toggles banners. On refresh it hides info_signed, info_signature_invalid and info_encrypted. Then it shows info_signed or info_signature_invalid depending on decoder.SignatureValid, and info_encrypted if the mail is encrypted. The banner divs in getAdditionalInfoHtml have empty info_content, so nothing names a signer or recipient, and no info:signed_by/ link exists for the pane to route to FormSignatureInfo. The detail control also builds its initial page by calling GetCryptoJS with refresh=true, which is odd for a first render.

I want a single place that decides which crypto banners apply and what they contain, so both the first render and a later refresh agree. I'll factor out GetCryptoInfo, returning banner class mapped to HTML content. Null means keep the page's own markup. info_signed gets an info:signed_by/ link with Security_base.SignedBy over the certificates' FriendlyIdentification. An invalid signature maps to info_signature_warning with null content. info_encrypted gets an info:encrypted/ link listing the recipients. I HTML-escape the text, and JavaScriptStringEncode it when GetCryptoJS writes it into the banner's .info_content via messageContainer. The refresh hide list must include the renamed warning banner and the new info_encryption_password one. The detail control then fills the banner divs server-side from the dictionary and adds its keys to the shown set, instead of appending script.

Edge cases: several signing certificates join with ", ". An encrypted mail that has not been decrypted has no decoder, so the control shows the password banner instead. A test should load a signed S/MIME mail, check that "info_signed shown" and the "Signed by: Ann" link appear in the HTML, then open info:signed_by/ and confirm the signature window reports a valid signature.